Across the business layer, values that are already strings get `.ToString()` called on them again: exception messages, file paths, extensions, selected folder paths, and counters joined into strings. This is noise that hides what the code does. It should be removed, with behaviour left exactly as it is.

In this file, the catch block builds the user-facing error text from `exception.Message.Replace("secureupload.garrelix.example","GarreLix Server").ToString()`. `Replace` already returns a string, so the trailing `ToString()` just returns that same string. Dropping it leaves the message text and the "Exception" marker in `_ArrayListUserInfo` unchanged. The same pattern shows up elsewhere: `FileInfo.FullName`, `FileInfo.Extension`, `FolderBrowserDialog.SelectedPath` and `Exception.Message` are all strings. Integers joined with `+` to a string get converted anyway.

I am only touching calls on values that are already strings, or values being concatenated. One thing to check is null handling. `Message`, `FullName`, `Extension` and `SelectedPath` are probably never null here, and `String.IsNullOrEmpty` and concatenation accept null anyway. Calls on `LastWriteTime` and similar non-string values stay as they are. This change does not alter behaviour, so no new test is needed, but the existing error-message text and the extension-matching results should stay the same.